The rendering-window setup in the video rendering test dependencies still throws `TestCaseException` with `ResultStatus.FailedTest`. The test projects now report failures under a single status name, so this file no longer matches that convention. It needs aligning so it builds and reports failures consistently with the rest.

Right now the rendering setup throws a `TestCaseException` carrying `ResultStatus.FailedTest` in two places, both with the message "Cannot create a rendering window". The first is when `CreateAndStart` fails or `m_renderingWindowReady` isn't signalled within 3000 ms. The second is when `CurrentRenderingWindow` is null afterwards. Elsewhere the code now uses `ResultStatus.Failed`: the video rendering test's checks on the encoder list and on `InterruptAtFirstError`, and the new `Validators`. So this file is the odd one out and probably no longer compiles against the current enum.

The fix is a straight rename of the status at both throw sites. The messages and conditions stay as they are, and I'm not adding a new status or remapping anything. Other uses of the old name in the project still need a search. A test should check that a window which fails to start surfaces as a `Failed` result with the "Cannot create a rendering window" message.